Several tests check behaviour under a comma-decimal culture, and each switches to de-DE and back on its own. One sets Thread.CurrentThread.CurrentCulture, others set CultureInfo.CurrentCulture, and each repeats a try/finally restore. The goal is one shared, consistent way to run a test step under de-DE that always puts the previous culture back. This keeps these tests short and uniform, and no test leaves a changed culture behind.

In this test the block that simulates a German locale saves Thread.CurrentThread.CurrentCulture, sets de-DE, and then, inside try, sets Flow2Rate to 50.5, invokes OnLoad on the general pane by reflection, clicks button1, and asserts. The finally block restores the culture. Other tests do the same dance through CultureInfo.CurrentCulture. I'm putting a single static helper on InstrumentFixture, InCommaDecimalCulture, which takes an Action and wraps the set/restore. It uses CultureInfo.CurrentCulture, which on current .NET sets the same current-thread culture, so this test loses nothing by switching to it.

I'm also narrowing the culture scope. Setting the value to 50.5 is a plain double assignment and doesn't depend on culture. The assertion compares doubles, so it can move out of the lambda as well. Only OnLoad and the click, where the pane formats and parses the flow text, need to run under de-DE. The test must still show that 50.5 survives the load-then-apply round trip unchanged. With Globalization and Threading now unused, their usings can go. Other test files get the same treatment. Where a result has to leave the lambda, a local captures it, as with the ResultsFile in the Seiko load test.